The map scripts that spawn pigs and scripted player structures no longer compile. Their placement checks refer to build-response flags such as Wallet, Technology, Supply, Hull, Territory, Structure and Overlap, and none of these exist on Army.BuildResponse any more. The file also imports an ArmadaConfigurations namespace. Other scripts and the AI have already been moved to the current response names. This file needs the same treatment so the project builds again. The spawn rules must stay as the comments describe: a script spawn ignores the economic and placement limits a player would face.

Two places in this script ask Army.CanBuild whether a structure fits and then test the result with HasOnly against a mask of tolerated responses. The first is the pig spawn, which uses World.DepthFirstSearch to look outward up to depth 10 from pigSpawn. The second is the structure placement at _spawnPositions. Both masks use seven flag names that the BuildResponse enum no longer defines, so the file fails to compile. The import of ArmadaConfigurations is probably unused or gone as well, and I'll drop it.

I'll map each old flag to its current counterpart by meaning rather than redesign the check. Wallet becomes NeedFood, Technology becomes NotAllowed and Supply becomes Queue. Hull maps to HQIncomplete, Territory to OutsideTerritory, Structure to MustBuildNextToHQ, and Overlap to BlockedByUnit. Both call sites get the identical mask, as they have today, so the pig spawn and the structure spawn still tolerate exactly the same set. Pulling the mask into a shared constant would be tidier, but the other scripts being migrated write their masks inline. I'll match that style and keep this a rename. Neither mask includes Valid. Whether that matters depends on Valid's underlying value, probably zero, and the enum definition still needs a look to confirm. Any response bit outside the set, for example MustBuildOnMineral, still rejects the cell, so the pig search moves on or the structure is skipped.

A test should pin the tolerance exactly. First, a position where CanBuild reports only flags from the mask must let the pig spawn or structure spawn go ahead. Second, a position carrying any other flag must be rejected. Third, when no cell within depth 10 qualifies, no pig is added for that interval. Beyond that, the full project build should succeed once the unshown files finish the same rename.